The ROI coordinate read code, on both the DCON and the Modbus paths, is full of casts that do nothing: values that are already the target type get cast to that type again. The clutter makes the nibble parsing hard to read and probably sets off redundant-cast warnings in the IDE or analyzers. I'd like these spots cleaned up so the intent is clear. The ROI values must not change: the left/top/right/bottom results and the "ROI Coordinate (...)" text must stay exactly as they are for any module reply or register value.

The ROI read has two branches. On the DCON path, online, it calls io.doDCONCmd and casts the result to Int16 before storing it in passResponse. It then takes the four single hex characters after the address from rec and converts each with Convert.ToUInt16(..., 16), wrapped in another (UInt16) cast. That outer cast is a no-op, because Convert.ToUInt16 already returns UInt16. On the Modbus path, ModFun.modReadInt gets startAdd and dataNum cast to UInt16, and its return value is cast to Int16. After that, data, which is declared UInt16, is cast to ushort before masking. The top and bottom expressions also cast dataRow and dataCol, which are bytes, to byte again.

I'm dropping only the casts where the operand is already the target type. For the two call results and the startAdd/dataNum arguments, this depends on doDCONCmd and modReadInt returning Int16, and on startAdd and dataNum already being UInt16. Those variables and signatures are probably like that, since the casts look purely defensive, but I'll confirm the declarations before relying on it. If either method returns a wider type, removing the cast would stop it compiling, not quietly change behaviour, so the compiler will catch any mistake.

Some casts stay on purpose. The outer (byte) around each `& (byte)0x0F` expression is required, because C# promotes byte arithmetic and shifts to int. The same applies to `(byte)(dataRow >> 4)`, and `(byte)(rowColData)` is a real narrowing from ushort. Removing those would cause compile errors or change the meaning. I'm also leaving the `(Int16)ErrorCode.NoError` comparisons alone, because an enum does need an explicit conversion. I'm not restructuring the redundant `if (passResponse == NoError)` after the early return either; this cleanup is only about casts.

Behaviour should stay byte-for-byte identical. A test should cover the DCON parse with a reply like "!011234" and expect left 1, top 2, right 3, bottom 4, as the existing comment says. A second test should give the Modbus branch a known register word, check each extracted nibble against hand-computed values from dataRow and dataCol, and check that the formatted "ROI Coordinate (top,left,bottom,right)" string is unchanged. A reply with hex letters such as 'F' would confirm that the base-16 conversion still works.